The time clock screen has two problems. First, when the punches are exported to Excel, the weekday column depends on the machine's regional settings. The date is turned into text in the current culture but read back as Hebrew (he-IL), so on machines with a different day/month order the weekday comes out wrong, or the export fails. Second, editing a row and typing an invalid time deletes that day's stored punches before the error appears, so data is lost. An invalid edit should leave the stored punches untouched.

In the export loop the weekday cell is computed with DateTime.Parse(info.Date.ToString(), AR).ToString("ddd"). ToString() uses the current culture, but the parse uses he-IL. These only agree when the current culture happens to put day and month in the same order. On other cultures the day and month can swap, giving the wrong weekday, or the parse throws when the day is above 12. The fix is to format with AR too, so the round trip is consistent whatever the machine culture. I leave "ddd" itself on the current culture, because the existing comment says the short weekday name is meant to come from there. Dropping the round trip and calling info.Date.ToString("ddd") directly would also work. The smaller fix keeps the behaviour the comment describes.

In the commit handler, DeliteTimeClockInfo runs first. After that, each time is passed to TimeSpan.Parse inside the while loop. A bad string throws partway through, so the old punches are gone and only some of the new ones are written. I want to validate every non-empty string in TimesInOut up front with TimeSpan.Parse, before the in/out warning and before the delete. An exception then leaves the stored data as it was. Null and empty strings are skipped, matching the loop's own checks on "" and null. I also update the loop's comment, which currently says it can throw after the delete.

Tests should cover two things. The weekday must be correct for a date like the 13th of a month under a non-Hebrew culture. Committing a row containing an invalid time must leave the stored punches for that user and date intact.